The game-class tests cover several config tables, but nothing checks the trophy (cup) progression or the portrait ownership logic. Winning a city's table should count toward that city's cup. Once the configured number of wins is reached, the cup should unlock for its active hours, and that state has to survive save and load. A brand-new player should own and use the default portrait. Regressions here would show up silently in player saves or the shop. I want tests that pin these behaviours down so later refactors cannot break them unnoticed.

The test class already builds config tables with ScriptableObject.CreateInstance and checks lookups, as the store-identifier test does with GetConfigByStoreIdentifier. It also uses an Add<T>(name) helper that probably registers a component on a GameObject for the duration of the test. TrophyManager and PortraitManager have no coverage at all, even though they own persisted player state. The way to reach them is the same as the existing tests: build small config tables in memory, drive the managers through their public API, and round-trip them through Serialize/Deserialize.

For trophies, TrophyManager needs a RuntimeGameConfigs with a cup table, and it probably pops a NotifyPopper when a trophy unlocks, so I register both. I give cup 1 a won count of 2 so the first AchieveOnce on SINGAPORE only bumps the count to 1 without unlocking, and the second one unlocks it. That pins the threshold exactly, not off by one. After the unlock I also check recentTrophy, which starts as INVALID, and the static unlockTrophyType list. Because that list is static, I clear it at the start so earlier tests cannot leak state in.

The constructor with true seems to be a fake/robot mode. I want to show it unlocks without a pop-up and keeps its own unlocked set. With won = 1 for cup 5, one Chicago win is enough, and GetAllUnlockedTrophys on the robot and the player must return disjoint ids, 5 and 1. I am inferring the mapping of SINGAPORE to cup 1, CHICAGO to 5 and SHANGHAI to 6 from how the managers index cups, and I still need to confirm it against the TrophyType enum. GetTrophyNeedAchieveTimes on Shanghai should just echo the configured 3.

Persistence is the part most likely to regress. Deserializing the serialized manager must keep the unlock and report an unlockTrophyCount of 1. The remaining time should not exceed the 24 active hours. I assert an upper bound rather than an exact value, because the clock moves during the test.

For portraits, I build a PortraitConfigTable with the two default frame names and one purchasable Red entry costing 500. A manager from CreateNewPortraitManager, round-tripped through serialization, must own Default and not Red. Its usingPortrait should resolve to a config whose image1Name is the default A frame. The Red cost should compare equal to GameMoney(500, 0), which also checks that GameMoney's single-argument form has a zero second part. Looking up Blue, which is absent from the table, should throw ArgumentException rather than return null, so a missing config fails loudly.